The event and bingo lines in the home list of items show up whenever an event or bingo is running. Tapping them does nothing, so players cannot get to the event exchange and rank reward, or to the bingo card. Tapping each line should open its popup.

Right now the home list item only shows or hides m_objEvent and m_objBingo. The event one depends on whether any event in the list has EventFlag equal to "1", and the bingo one on the bingo info's EventFlag. No click handler opens anything, so those lines are dead ends. The popups for these already exist as controls, ILSCtrlPopupEvent and ILSCtrlPopupEventBingo, reached through ILSCtrlManager by eCtrl. I think the simplest route is two small handlers, OnClickEvent and OnClickBingo, that fetch the control and call SetPopup(). That matches how other panels open their popups, for example the cabinet's sell button. Each popup probably loads its own data in SetPopup, so the list item doesn't need to hand it anything.

I still need to check that the UI objects send these handler names. Tests should click m_ctrlHomeItemList OnClickEvent and check that the event popup fills its info and rank labels. They should also click OnClickBingo and check that the bingo board and line count appear.